When a Word transcript that contains a picture is converted to the F4 format, the resulting HTML does not carry the picture in a usable way. Pictures embedded in a transcript should sit beside the generated HTML, named by the MD5 of their content, and be reported as images, so the transcript renders completely and the images can be found.

The Aspose-based conversion path runs htmlConverter.Convert into a temporary HTML file (or the final outfile) and then calls ProcessResult with an empty string as the second argument, for both the unknown-format pass and the pass with the detected format. That argument is probably the directory where ProcessResult puts and renames extracted pictures. With it empty, images from the transcript are probably written nowhere sensible, or the img src values are left pointing at names that do not exist next to the HTML. The fix is to pass Path.GetDirectoryName of the HTML file in all four calls, so ProcessResult places pictures next to the HTML it is rewriting. I prefer this to inventing a separate image folder, because the HTML's own directory keeps the relative src values valid with no extra path handling.

For the test I extend the docx case of ATranscriptGivesHtmlAndTimeCodes with an img inside the first paragraph, and I create pic.png first with the Picture helper. The time code offsets must stay the same, which shows the image does not shift text positions. The new assertion compares the file names of the images reported as "image" in the output with the img src values in the HTML, in the same order. That ties what is printed to what is referenced. The txt cases have no img, so both sides are empty and the assertion still holds.